The two CommandOpen methods in the main form use misleading names. The local that holds the document window is called "end", and the overload's string parameter is called "type" even though it is the file path handed to OpenDocument. I want both methods to read clearly, with names that say what the values are, and with no change in behaviour.

Both CommandOpen overloads keep a DrawTools.Main in a local named end. Depending on the path, it is the window returned by CommandNewWithReturn, or it stays null. The overload that takes a string passes it straight to DocManager.OpenDocument, so it is the thing being opened. Calling it "type" suggests a format or document kind, which will mislead anyone calling or maintaining this. I'll rename the local to doc and the parameter to file. These are local identifiers only, so callers that pass the string by position are unaffected. Named-argument callers using "type:" would break, so I'll search the project for any.

I'm keeping this to a rename. The control flow stays exactly as it is: the ActiveMdiChild checks, the Close calls, the Common.NumStart assignment, and the try/catch around OpenDocument. Mixing logic edits into a readability change would make it harder to review. No new test is needed beyond confirming the project still builds. Opening a file from the menu and opening one by path should behave the same as before.